The scripts carry unclear temporary variable names, such as createVector_ and createVector__ in MenuTraffic.Start, rightt in AICar_Script, and oldGear for a value that ends up as the new gear. Readers can't tell what these hold. Rename them to say what they mean, with no change in behaviour.

In MenuTraffic.Start the code copies rigidbody.centerOfMass into a local Vector3, sets y to lowCoG (-0.45), and writes it back. It then does the same with a second local, setting z to backCoG (0). The copy, edit and write-back is needed because centerOfMass is a struct property and can't be changed in place. The two locals are named createVector_ and createVector__, which tells a reader nothing. I'll use one local named centerOfMass, declared once and reused for the second step. I won't fold this into a single read and write, because keeping two re-reads leaves the behaviour exactly as it is.

While I'm in here, the same cleanup applies elsewhere. In AICar_Script, rightt becomes right, and oldGear in ShiftGears becomes gear, since it holds the chosen gear and not the previous one. This is only renaming, so no logic changes. The thing to check is that the scripts still compile and every use site is renamed.